The vehicle registration test currently checks the fuel page only by fetching main_oil_add.aspx?Event=Add2 and confirming that a newly registered plate appears in its text. That only proves the plate shows up on the page. It does not prove a fuel record can be filed against the vehicle. The test should go through the 车辆油耗管 page the way a user would: confirm its 增加 toolbar button opens the add form, fill in and save a fuel entry for the second vehicle, and check that the saved record points at that vehicle's 车辆序号.

Right now, after registering two vehicles and editing one, the test asserts that p2 is contained in the text of main_oil_add.aspx?Event=Add2. A string check like that passes even if the plate sits in some unrelated spot, and it never confirms that the dropdown value maps back to the right vehicle. The docstring also claims the fuel page "offers them by plate", but nothing exercises that offer end to end.

My plan is to open the fuel module through OpenCars(b, "车辆油耗管", "main_oil.aspx") and find the btnAdd button on Toolbar1. I'll assert that its script navigates to main_oil_add.aspx?Event=Add2, and include the scripts in the failure message so a mismatch can be diagnosed. Then I load that form and select p2 in CarNum, which also checks that the option exists. I fill Data, OilInput and OilPerson, using p2 as the person so the row is easy to find afterwards. Before posting, I check that btnSave1 on Toolbar3 references main_oil_add, so I'm not assuming what the save button does. The form is then posted back to main_oil_add.aspx. I post directly rather than simulating the button click, probably because the button's behaviour lives in script.

The key assertion reads 车辆序号 from 协同办公_车辆油耗登记表 where 加油人 is p2 and 编号 > 0, and expects it to equal seq. This pins down that the selected plate resolves to the vehicle registered earlier. The 编号 > 0 filter probably excludes placeholder rows. The 车辆维修 checks on application_maintain.aspx stay as they are, and I'll update the docstring to describe the new fuel step.